Users can't mark a category as a favorite today. A category view model carries only its name and underlying category. We want each category to hold a favorite state the user can toggle, be created with a known id, name and starting favorite state, and tell its owner each time that state changes, so favorites can be saved or the list reacted to.

PuCategoryViewModel currently wraps a PuCategory built either from a name alone or empty. There is no favorite state at all, and no way to build the view model from a stored id. So I'm adding a constructor that takes the id, name and initial favorite flag. It uses a PuCategory constructor taking id and name, which I still need to confirm exists or add. The bindable IsFavorite property raises property-changed and then calls back to an owner.

I could have the owner subscribe to PropertyChanged and filter on the property name, which the base class already supports. An explicit handler passed through Initialize is narrower, though. It fires only for favorite changes and hands over the category directly. The setter returns early when the value doesn't change, so reassigning the same value neither notifies nor calls back. The initial value from the constructor doesn't trigger the handler either. If Initialize is never called, the null-conditional invoke just skips the call. Tests should check that one toggle gives exactly one callback with this instance, and that setting the same value gives none.